The code that gathers extra DLLs from the patcher and DLL search folders into the plugin snapshot list is cluttered with defensive guards. A bad plugin path is silently swallowed, and a missing local config quietly means "ignore nothing". That hides real setup mistakes behind an incomplete mod list. The wanted outcome is simpler code where such failures surface instead of being masked.

Right now, while building the set of already-seen paths, each non-empty snapshot Location goes through Path.GetFullPath inside a try with an empty catch. A malformed path is dropped from seenPaths without a trace, and the same DLL could then be added again as an extra entry. The ignore lists fall back to an empty set and an empty array when _localConfig is null. The DllSearchPaths loop is skipped if that collection is null. Each fallback turns a real problem into a silently wrong snapshot list, which is the worst result for a tool meant to compare mod setups.

I plan to keep the empty-Location skip, since that case is legitimate, but drop the catch. I also plan to read GetIgnoredGuids and GetIgnoredNameFragments straight from _localConfig and iterate Paths.DllSearchPaths directly. This relies on _localConfig being assigned before snapshots are built, so I still need to check the initialization order and probably adjust it. Tests should pin down three things: empty Locations are still skipped, an invalid Location now raises an error instead of vanishing, and the configured ignore lists still reach AddExtraDllDir for both the patcher folder and every DLL search path.